This class no longer matches the shared data-model utilities. It still calls the old default-initialisation helper, and it copies PathID through the child-attach path instead of a plain value copy. The constructor with SetDefaults should initialise the same four fields as before. Copying should give PathID the source's value the same way AttIndex and the weightings get theirs, so the class builds and copies consistently with its sibling classes.

When SetDefaults is true, the constructor passes _AttIndex, _PathID, _StopWeighting and _DelayWeighting to UtilDataModel.ApplyDefaults. That helper is being replaced across the data model by InitializeFieldValue, and TramsPerPath, LinkModelling and the TransytResults class are being switched to it too. So I only swap the call here. The same four fields get initialised, and _AnalysisSetDataGroup is still left alone. Renaming the call everywhere is simpler than keeping a forwarding shim under the old name.

The copy routine is the other problem. Today it gives _PathID the source through AddChild, as if PathID were a nested group like _AnalysisSetDataGroup. Elsewhere PathID now reads and writes XML through ReadXml and GetXmlText, so it is probably a plain value item now. Calling CopyFrom puts it in line with _AttIndex and the weightings. _AnalysisSetDataGroup keeps AddChild. I should still check whether any other caller uses AddChild on PathID. A test should build a populated source, copy it, and check that PathID matches the source and is a separate object. A second test should check that SetDefaults still initialises exactly those four fields.